The grand-total label in this report still gets its resource key through a member of the document-text object. The text-on-document lookup is being reworked to take resources by name string only, as the other reports already do. This report should keep building and keep showing the same localized "Grand Total:" label.

Right now the first summary cell gets its label from documentText.GetString(nameof(documentText.GrandTotal)). That compiles only while the document-text type has a GrandTotal member. The nameof just produces the string "GrandTotal", so the member exists only to supply a key. The other reports already pass the plain "GrandTotal" literal to GetString. As the lookup moves to name-only access, that member is probably going away, and this call site would then stop compiling. I'll check the type to be sure. Writing the literal "GrandTotal" asks for the same resource, so the output stays the same: the localized text, a colon, and right alignment.

The other reports rename their named arguments, key to resourceName for GetString and text and alignment to value and textAllignment for SetSummaryCell. This file passes its arguments by position, so those renames don't affect it. Any remaining nameof(documentText.X) uses elsewhere still need a search. A test should confirm that column 0's summary cell shows the localized grand-total text followed by a colon and is right-aligned.